The password policy bulk action controller's generated code does not compile. Its class is split over several files, and those files each declare the same members: the area-name constant, the AreaName and ControllerName overrides, and several view-element fields. Each member should be declared exactly once, so the controller builds and still behaves as before.

This part of PasswordPolicyManagementBulkActionControllerGenerated declares AREA_NAME, the fields _selMarketplace, _lkpCompany, _hdnCompanyHidden, _txtCompanyText and _btnCompanyButton, and overrides AreaName ("Users") and ControllerName ("PasswordPolicyManagementBulkAction"). Another part declares AREA_NAME, both overrides and some of the same fields again. That part is also missing the partial modifier, so the class parts cannot be combined. Duplicate member declarations across partial parts are compile errors. I am removing these members from the per-element parts rather than renaming them, because renamed copies would leave two competing overrides.

InitializeMarketplaceElement and the other initializers here still use those fields. I need to check that exactly one part of the class still declares every field and both overrides. I also need to check whether anything reads AREA_NAME. Other parts probably need updates to match library constructor signatures and to drop unused usings. A build should pin this down, along with a check that AreaName and ControllerName keep their values and that each element is still created lazily only once.